The tree-building code that cuts object source text into 80-character child nodes is full of conversions that do nothing. It casts an integer width to int, and it calls ToString on values that are already strings. The same kind of clutter appears elsewhere in the project. It makes these near-identical splitting blocks harder to read and compare, and it suggests type conversions that aren't really happening. I want this noise gone from the file. The nodes it builds must stay exactly the same: the same pieces, the separator put back, and tabs turned into spaces.

The file has several copies of the same splitting routine. It sets a local `widht` to 80 and computes `countLines` as the text length divided by that width. It then loops `countLines + 1` times, taking fixed-width Substrings for the full pieces and the remainder for the last one. Each piece goes in as a child node with tabs replaced by spaces. Some copies work on `row["SOURCE"]`, one works on `row[2]`, and the rest work on `content[i]`, which is one statement out of the split source. In the `content[i]` copies, the last piece gets `this.separatorRequest` appended, and in one place a trailing space as well.

Every arithmetic use writes `(int)widht`, although `widht` is declared as `int` right above it. That cast does nothing. Some of the `content[i]` blocks also call `content[i].ToString()`, while sibling blocks already use `content[i].Length` and `content[i].Substring` directly. Since `content[i].Trim()` is used as a string in the guard, `content` is probably a string array. That makes the `ToString` call redundant too. None of this is a fault at runtime. It is clutter that makes blocks that should be the same look different.

I'll drop every `(int)` cast on `widht` and every `ToString()` on `content[i]`, in each copy. I'll keep `row["SOURCE"].ToString()` and `row[2].ToString()` as they are. DataRow indexing returns object, so those conversions are real and needed before `Length` or `Substring` can be used. I'm deliberately not merging the copies into one helper right now, even though they are obviously duplicates. They differ in their input, their target node collection and their suffix, so merging them is a refactor with its own risk. This pass should change nothing about behaviour, so that reviewing it is trivial.

On edge cases: removing a cast from int to int changes no value and no overflow behaviour. Removing `ToString()` from a string changes nothing for non-null values. For a null entry, both the old and the new form throw on member access. In practice the preceding `Trim()` in the guard would already throw, so the failure mode stays the same. The exact-multiple-of-80 case keeps behaving as it does today, because the loop bounds and Substring arguments are numerically identical. I'm leaving the misspelt `widht` name alone so the change stays purely about conversions.

Other parts of the project get the same treatment in this pass. That covers int casts on an already-int separator index, `(string)` on string literals, and `ToString()` on `GetAttribute` results and on `restrictions[2]`. Those are separate edits, and nothing in this file depends on them. I should still build the whole solution afterwards to confirm that no overload resolution changed where a cast was removed.

A test should pin down the node text produced by the splitting. A 170-character SOURCE should give children of 80, 80 and 10 characters. A statement from the content path should get the separator appended to its last piece, and in the branch that adds a space, the separator plus a space. Tabs should come out as spaces, and a length that is an exact multiple of 80 should keep its current node count. The `row[2]` fallback should split column 2 the same way as before. If the node trees match before and after for a few representative sources, the cleanup is done.